At the end of an activity, the closing "let's go" prompt highlights whichever button each activity happens to use: Next here, and Home, Continue or NextActivity elsewhere. The exit should use one dedicated "let's go" button everywhere, so the ending looks and behaves the same in every activity.

In this activity's state 105, the code enables NavBarButton.Next with false, calls LegacyShow(false, false), and plays _letsGo. LetsGoOnStarted and LetsGoOnStopped start and stop flashing on Next while that audio plays. Other activities do the same thing with different buttons. SilabasPicaPica uses Home, QuitandoSilabasPractica uses Continue, Canciones uses NextActivity, and ConectandoLaLectura, ComprendiendoLaLectura, FrasesDeLugarPrueba and SuperLaboratorioDeLetras use Next. There is no single exit button. I could map each of those buttons inside NavBar, but those buttons still serve their normal jobs in mid-activity screens. A separate NavBarButton.LetsGo entry is cleaner.

Here I point the enable call and both flash handlers at LetsGo. The enable, start and stop calls must name the same button, or the flashing would land on a button that isn't shown. The enum value and its NavBar handling have to exist, and that still needs a look. The other activities need the same swap. Some comments there still mention Next, Home or Continue. A test should check that reaching state 105 enables LetsGo, and that the button flashes only while _letsGo is playing.